The data service client helper never contacts the server. It ignores the server address it is given. Login and password changes only update local fields. Account info returns made-up numbers. Every request method returns a fixed value: true, zero, default or null. Uploads and downloads claim success without doing anything. As a result, callers cannot tell real data from placeholders, and failures are hidden. I want the helper to send each command with its arguments and the login to the configured server, and to return the server's answer. Failures should be reported, and the shared network flag should reflect whether the server answered.

Today `NetworkDataAgentHelper` stores the client version, product and signing key, but it drops `serverAddress`, so the static `BaseUrl` stays null. `UserLogin` and `ChangeUserPassword` only assign `Account`, `User` and `Password`. `AccountInfo` always reports 5 users and a date three days from now. `GetBool` returns true, the unsigned overload returns 0, `GetObject` returns default(T), and both `GetList` overloads return null. `HttpPost` returns null instead of an `AjaxResult`, and `GetHttpData` returns null. Nothing is wired to the network, so every caller works against constants.

I'll build everything on one path. The constructor sets `BaseUrl` from `serverAddress`. A small private helper turns the command name plus the ten optional name/value pairs into a dictionary, skipping any pair whose name is null. `GetHttpData` adds account, user, password, session id, client version and product to that dictionary and serializes it to JSON. `HttpPost` then does the following:
- It signs the body with an MD5 of body plus `RequestSignKey` and appends the sign as a query parameter, using "&" if the URL already has a "?".
- It posts the body as UTF-8 JSON and deserializes the reply into `AjaxResult<T>`.
- On any exception it logs the error and returns an `AjaxResult` with success false and the exception message, rather than null.

With that in place, `GetBool` and the unsigned method simply delegate to `GetObject`. `GetObject` returns data on success and default(T) otherwise. Keeping a single request path is better than giving each typed method its own HTTP code: signing and login data then live in one place.

`HasNet` needs care. A `WebException` that carries a `Response` means the server did answer, just with an error status, so `HasNet` stays true in that case. Timeouts, DNS failures and other exceptions set it false, and any successful round trip sets it true.

The list overload pages through results. It creates one request id, then repeatedly calls the paged overload with listStart equal to the number of items gathered so far and listCount of 1000. It stops when a page has fewer than 1000 items, and returns null if any page fails so callers never get a silently truncated list. If the total is an exact multiple of 1000, one extra request returns an empty page, which is acceptable. The paged overload writes requestId, listStart and listCount into the dictionary it receives. Reusing the same dictionary across pages is fine because those keys are overwritten each time.

For login, `UserLogin` stores the credentials and asks the server for a session id only when none is held, so an existing session survives a re-login. `ChangeUserPassword` must check the server's answer first and throw on failure, so the stored user and password change only after the server accepts them. `AccountInfo` reads `userCount` and `validDate` from a dictionary reply. `UploadFile` and `DownloadFile` resolve the relative URL against `BaseUrl`, return false on exceptions, and for uploads read success from the JSON reply. The file header comment also needs rewriting, since it currently describes fixed return values.

Tests should pin down several things:
- The posted body contains the command, the non-null argument pairs and the login and client fields.
- The sign parameter is appended correctly with and without an existing query.
- A transport failure produces success false with a message, and sets `HasNet` according to whether a response existed.
- Paging stops at a short page and returns null on a failed page.
- A rejected password change throws and leaves the stored credentials untouched.